The measurement providers still refer to the old pick-type names and result flags, which are being replaced with grouped names across the providers. Edge-to-edge measurement should follow suit and accept a pair of picks only when both actually carry a line segment to measure from.

Today MeasurementGraphicsEdgeEdge passes PickTypes.LineSegment for both picks to the base constructor. CanCreateGraphics then requires PickResultTypes.Edge on both picks. The comment says that check exists so that LineSegment.Value can be read in GetMeasurementPoints. The flag that promises a line segment, though, is PickResultTypes.LineSegment, and MeasurementGraphicsEdgePoint already checks that one. Gating on Edge ties the provider to a flag that probably describes where the pick came from rather than whether a segment is present. I will switch to the grouped PickTypes.LineSegments and check PickResultTypes.LineSegment on both picks. I prefer keeping the flag-based check over testing the value directly, so this provider stays consistent with its siblings.

MeasurementGraphicsEdgeFace needs the same treatment: LineSegments and Planes, and LineSegment and Plane flags instead of Edge and Face. The other providers move to Edges, Faces, Points and GeometryPoints. The existing comment still names the Edge flag and is worth rewording.

A test should pin down that a pair is accepted when both picks have the LineSegment flag and refused when either one lacks it.